The jump logic for the Lovec piece is hard to read because the two local variables holding the difference between the source and target squares have names meaning only "number". The comment above the first block already calls this value an offset, but the code does not. This appears twice, once where a move is applied and once where it is reverted. I want these names to say what the values mean, so the capture square calculation can be understood quickly. Game behaviour, including captures, ending the game and restoring pieces, must stay exactly the same.

In both places the code takes `this.Odkud` minus `this.Kam` on each axis and stores the results in `cislo_x` and `cislo_y`. If either absolute value is greater than 1, the move is a jump. Each component whose absolute value is larger than 1 is then reduced to its sign, and `sach.Vrat_policko(Odkud.X - cislo_x, Odkud.Y - cislo_y)` finds the jumped-over square. In the first block that square's `Figura` is cleared and `pravidla.Konec_hry` is set to true. In the second block, which runs after `this.Kam.Figura` is set to null and only when `this.Odkud.Figura.Typ` is "Lovec", the square gets a fresh `Sachovnice.Policko.Figurka(1)`. That is probably the move being taken back.

The problem is only naming. "cislo" says the value is a number, which tells the reader nothing. The comment right above, with its (2,2)->(0,2) example, explains the value as an offset that gets reduced. I will rename both variables to `posun_x` and `posun_y` in both blocks, so the code uses the same idea as the comment. I could pull the duplicated calculation into a shared helper, since the two blocks are nearly identical. But that changes structure, and the task asks only for readability with no change in behaviour. A straight rename keeps that risk near zero and keeps the two blocks easy to compare.

The rename must be complete and consistent. Every read and write in each block has to change, including the reassignment through `Math.Sign` and both arguments to `Vrat_policko`. A missed occurrence would fail to compile, which is a useful guard. The variables are local to each block, so nothing outside them should depend on the old names. I keep the existing logic exactly as it is, including the detail that only a component with absolute value above 1 is reduced to its sign. The comment needs no edit, because it already speaks of an offset.

Tests should show that nothing changed. A Lovec jump such as (2,2) to (0,2) should still clear (1,2) and end the game. Reverting that move should still put a `Figurka(1)` back on (1,2). A one-step move should still leave neighbouring squares alone.